The combo box tool's item list goes wrong. Reading Items can return a list that does not match what was set, and re-syncing piles up duplicate entries in the drop-down. Items should always reflect the current list, without duplicates, however often it syncs.

The sync loop walks the wanted items by index. It appends when it runs past the end of ValueListItems and inserts when the entry at that index differs. The "differs" test compares the ValueListItem object itself with the item value using !=. That is probably never equal, so every pass inserts at every existing index and the list keeps growing. The fix is to compare the entry's DataValue with the item using Equals. Equals gives value equality for strings and boxed values, and an operator would not. Removing extra trailing entries is a separate matter and I'm not touching it.

The Items getter reads ValueListItems directly, so until a sync happens it probably returns stale contents. I'll call SyncItems() at the start of the getter. A test should set the items, read Items back without showing the tool, and then sync twice and check that the count and order stay the same.